When the tax-inclusive preset price setting is on and a price comes back from this return path, the tax-inclusive field ends up lower than the price, because it is divided down by the row's tax percent. For example, 113 at 13 tax becomes 100. It should hold the returned price unchanged, the way the price picker fills it.

Right now the code converts the returned item's price field through CurrencyRateUse.GetOriginalMoney, using the currency's rate and its multiply or divide rule, and rounds the result with ToPrice. It then sets mtaxprice to that price divided by one plus the row's "tax" over 100. The existing comment assumes the returned price includes tax and needs stripping. That assumption is wrong for the tax-inclusive field: the returned value is already the tax-inclusive price. Dividing it again gives a figure that disagrees with what the price picker writes for the same item.

The fix is to assign mtaxprice directly from price, keeping the currency conversion and rounding as they are. I am not moving the tax arithmetic somewhere else, because the tax-exclusive value is probably derived from the tax-inclusive one later. Doing the division here as well would probably apply tax twice. Since price is nullable, a null price simply stays null. The code after this, which prefers tax-inclusive sale prices for the listed sale bill types, should still get a look to confirm it expects an unreduced value. A test should check that with tax at 13, a returned 113 stays 113 in mtaxprice. It should also check that this matches the picker's value under both currency rules.